The terminals wizard assigns the wrong terminal. When I pick a terminal, an access profile and a user group and finish, the group's users should get that profile on that terminal. The saved access entry instead points at whatever record happens to have an ID equal to the terminal's device number, or at nothing, so the users are never sent to the terminal I chose. I want each wizard entry to reference the chosen terminal record and the chosen profile. I also want a test that goes through the wizard and proves the user can then be sent to that terminal.

In the wizard's save loop, each selected user, terminal and profile gets a temporary access-terminal record filled in and then updated. The user is set from listaUtilizadores[utl].UtilizadorID and the profile from listaPerfis[zz].PerfilAcessoID. The terminal is set from listaTerminais[xx].TerminalID. On a terminal, TerminalID is the device number the machine is configured with, not the database key. The refTerminalID column on the access record is meant to hold the terminal's database ID. So the stored link only looks right when the two numbers happen to match. That is probably why it went unnoticed on small setups.

The fix is to set refTerminalID from listaTerminais[xx].ID, which is the key the rest of the access code probably joins on. I could instead make the lookups that read refTerminalID go through the device number. But that would spread the mix-up to every reader of the table, and two terminals could share a device number across installations. Correcting the one place that writes the value is the narrower fix. I still want to confirm that PerfilAcessoID on the profile list items really is the profile's record key, so that the profile link is not wrong in the same way.

The wizard's grids and steps are private, so the test drives them by reflection. It shows the form, selects rows in gridTerminais, gridPerfis and gridGrupos by their bound item's ID, and invokes mioPageUtilizadores_ShowFromNext to fill the users grid. It then selects the user in gridUtilizadores and calls ActualizarUtilizadoresTerminais. The setup gives the terminal a deliberately odd TerminalID of 4242. That way its device number is unlikely to equal its record ID, and the old behaviour fails visibly. The user is placed in the group through a UtilizadorGrupos membership, so the users step has something to list.

Afterwards the test loads the access records for that user with SelectRowByUtilizadorID and expects exactly one. It asserts that the record's terminal and profile references equal the created terminal's ID and profile's ID. As an end-to-end check, it also asserts that ut.EnviaTerminal(terminal) returns true. Everything the test created is purged at the end so repeated runs do not collide. The names come from the Nome helper, which probably keeps them unique per run.